The configurator wizard pages use the wrong enum members for power sources and device functions. The external battery page treats the wrong supplies as lithium or AC-backed. It shows the wrong voltage defaults, hides or shows itself for the wrong sources, and labels the relay checkbox from the wrong function. The page should follow the current PowerSources and FunctionCode names so each product gets correct limits and options.

The external battery page checks for SoloPowerSupply or PowerSupply to decide whether the minimum voltage defaults to 8.0 and the restart voltage to 13.5. In LoadFromSettings it checks FunctionCode.Reading to decide whether the relay checkbox is relabelled as enabling the 12V output before reading. The visibility switch lists InternalBattery, ExternalBattery, SoloPowerSupply and PowerSupply. These names no longer match the power-source and function vocabulary in use. The other wizard pages are moving to names like ACWithLithiumBatteryBackup, ACAdaptor and DigitalOutModemControl. So this page has to map onto the new members: ExternalLithiumBattery and ACWithLithiumBatteryBackup for the lithium voltage defaults, InternalBatteries in place of InternalBattery, and PowerControlOutput as the function behind the 12V-output label.

I map each case by meaning rather than keeping a loose compatibility check. The voltage thresholds are specific to lithium supplies. The 12V label only makes sense when the product really drives a power-control output. ExternalBattery keeps its name and stays in the switch. The branch for all other sources in GetDefaultVoltageLimits and the ConfiguratorSettings.Default.ExternalBatteryPage check are left as they are. A test should pin down three things: the 8.0/13.5 defaults apply for both lithium sources and not for ACAdaptor; the checkbox text changes only when PowerControlOutput is available; and page visibility holds for each of the four listed sources.